The test that checks the "Error" box from the View Log button has its own timer loop to catch and dismiss the window that pops up. A private helper in WindowTests does the same job. The tests should share one way of acting on a newly opened window, so the two copies cannot drift apart.

WindowTests has a private shared WhenShown. It starts a 300 ms timer, and on each tick it walks Application.OpenForms. When it reaches the first form that is not an iXCopy.frmXcopy, it stops the timer and passes that form to Act. DialogTests repeats this inline with a Dismiss timer, except it skips the form by reference ("Box IsNot Window") rather than by type. I plan to move WhenShown into the Helpers module as a module-level Sub so that every test class can call it unqualified. I will drop it from WindowTests and rewrite the DialogTests block as a lambda that records Box.Text and closes the box. I am also renaming the loop variable to Opened, since "Shown" is probably already a name in use in those tests.

One thing to check is whether the filter still matches in DialogTests. It still does, because there every frmXcopy is skipped, not just Window, and that is fine when only one main window is open. Callers of WhenShown in WindowTests should be left unchanged. After the move, the tests should still assert that ErrorShown is "Error", and WindowTests should still compile against the shared helper.